Several helpers in the ADB wrapper code use local variable names that do not match what the variables hold. The list of device serial numbers and the list of installed package names are both called `addOnIds`, apparently carried over from elsewhere. A single line of output is called `tokens`. This misleads anyone reading or changing these methods. The variables should be named after their contents, with no change to behavior or to the values returned.

In the method that parses `adb devices` style output, each line after the "List of devices" header is matched against `deviceSnRegex`. The `SerialNumber` group is collected into a list named `addOnIds`, which is then returned. The package-listing method has the same pattern: `pkgRegex` pulls out `PackageName` values into another list that is also called `addOnIds`. In the gdb check loop, the string read with `ReadLine()` is named `tokens`, but it is never split. It is just tested with `Contains("No such")` to increment `noSuchGdb`. The names were probably copied from similar add-on parsing code and never updated. A reader could easily think these methods return add-on identifiers.

I'm going to rename the locals to `serialNumbers`, `packageNames` and `line`. The new names match the regex group names and what each method actually returns. These are purely local renames. Signatures, return types and regex patterns stay as they are, and callers see the same `List<string>`. I considered pulling the repeated "read lines, match regex, collect group" loop into a shared helper. The code clearly invites that, but it would change structure in a tidy-up that should stay trivially reviewable. I'm keeping it to renames only.

The only risk is missing an occurrence and breaking the build, or shadowing another variable with the same name in scope. I'll make sure each new name is unique within its method and that every use is updated, including the return statements. Behavior is unchanged, so no new test is needed. Existing tests for device listing and package listing, if there are any, should still pass and still return the same values.